The data-entry-2 controls should describe their background through the background interface of their own controls namespace. Right now `BaseControl` takes that interface from the layout types instead. Code that handles these controls through the controls-namespace interface cannot treat a `BaseControl` as one.

Today `BaseControl` implements `IBaseControlExplicit`, `IBaseControl`, `IHasBackgroundDefined` and `IHasGetBackground`, all named without qualification. Alongside these it implements `PritaNor.Blaise.Runtime.DataContract.Layout.Types.IHasBackground`, fully qualified. So the background contract of the controls depends on the layout types, while its two sibling background interfaces probably sit in the controls namespace. I will point the declaration at `PritaNor.Blaise.Runtime.DataContract.DataEntry2.Controls.IHasBackground`. I keep it fully qualified because files such as the new page tests import both `DataEntry2.Controls` and `Layout.Types`, so a bare `IHasBackground` could be ambiguous.

I will not implement both interfaces, since that could give colliding members. I still need to check that the members of `BaseControl` satisfy the controls-namespace interface. I also need to look for callers that cast a control to the layout `IHasBackground`, because those casts would stop succeeding. The `KnownTypeAttribute` list stays unchanged. A test should pin down that a `BaseControl` subtype is assignable to the controls-namespace interface. It should also check that a control's background still survives a serializer round trip.